Tutorials are currently either all on or all off. Only the debug console's "tutorials complete" switch stops them, so a player who finishes a tutorial gets it again the next time its trigger fires, including after a restart. Each tutorial should run only once per player. Once finished, it should be remembered in the saved data so it stays done across sessions.

Today StartTutorial returns early only if _TutorialsComplete is set or IsTutorialActive is true. Nothing records that a specific tutorial has been played. FinishTutorial unhooks itself from the tutorial panel's OnTweenOutComplete, clears IsTutorialActive and raises OnTutorialFinsihed with mCurrent. No completion is persisted anywhere, so the same tutorial starts again whenever its trigger fires.

I will track completion per tutorial in Data.Persistent. FinishTutorial will mark mCurrent.name complete and then call Data.Instance.Save() straight away, so a crash or quit right after a tutorial doesn't lose the record. StartTutorial will check a per-name IsTutorialComplete instead of the global flag. That helper must still return true whenever _TutorialsComplete is set, or the debug console switch stops working, so I need to keep that in mind while writing it. The name passed to StartTutorial has to match mCurrent.name, and that's worth confirming. Tests should check that a finished tutorial doesn't start again, that it survives a save and reload, that other tutorials are unaffected, and that the debug flag still blocks everything.